In Challenge mode, difficulty is worked out from how far the player has run, just as in the endless mode. The level table already assigns each chunk its own difficulty, and that is ignored. Challenge runs should use the table's difficulty for the chunk most recently laid, so the designed levels play as authored.

Right now the Difficulty property finds the Player by tag and compares its x position against Steps[0] and Steps[1] to choose Easy, Medium or Hard. In Challenge mode that means the per-chunk Dif in the level table never affects anything. Challenge.NextChunk walks the level table to find the chunk for the incremented ChunkId, moving across levels when id runs past a level's Chunks.Length, and returns only its Rsc. The table entry it uses already has the difficulty I need, so I'll record that entry's Dif in a static ChunkDif with a private setter, at the same place where the resource is handed back. Difficulty then checks Settings.Mode and returns Challenge.ChunkDif for Challenge. I prefer this to looking the chunk up again inside Difficulty, because it avoids repeating the level-crossing loop.

There is a gap I need to check. Before NextChunk has ever run, ChunkDif is just the enum's default value, and it still needs a look whether it gets reset between runs. A test should call NextChunk across a level boundary and assert that Difficulty equals that chunk's Dif while in Challenge mode. It should also confirm that the other modes still go by distance.